The story editor's tests pin down too little, and some of it is wrong. When a story is already open for another user, the test accepts an editor that opens empty with a "Story is being used by…" message. The user should instead get a clear "already being used by" message and no editor at all. The character counter is also expected to ignore the trailing space just typed, which is not what the user sees. Many editor features have no coverage: formatting, replace all, sub headings, Hindi typing, spell marking, backups, clean-up and attaching pictures. They need it so regressions are caught.

The locked-story test currently calls `OpenStory("C-1-8803", "My Basket")` after inserting an `employeework` row for E002. It accepts any message box starting with "Story is being used by Priya" and then checks that `ed.txtstory.Text` is empty. That wording describes a half-open state: an editor window exists but holds no story. For the user that is worse than a refusal, because the window looks editable. I want the test to drive the real path instead. That means logging in, showing the main window on "My Basket", and double-clicking the heading. The last message should read exactly "This story is already being used by Priya Nair", and no editor should come into being. I clear `Module1.edit` before the double-click and assert it is still `Nothing` afterwards. That is the cleanest signal that the editor was never created. I rename the test to say "not opened" rather than "not loaded". The product side of the double-click handler probably needs a look to make it check the lock before building the editor and to use that wording.

Cleanup differs in that test. `CloseAll` is no longer the right tool, because I hold the main window myself. Closing it ends the session, as the main-window tests note, so I dispose `f` in the `Finally` block and reset the seed row as before.

The word-count test types "one two three ". That string is fourteen characters including the trailing space, yet the test expects "Total Char {13}". The counter should report what is in the box, so the expectation becomes 14. If the editor still reports 13, its counting needs fixing rather than the test bending to it.

Most of the work is new coverage, each test on the seeded stories and each resetting them in `Finally`. Bold and centre alignment must change only the selection, so I check that a range outside the selection is still not bold. Replace all is the riskiest case. The replace form is a shared default instance, so with two editors open it could act on the wrong one. I open C-1-8801 and then C-1-8803, trigger replace from the first, and assert two occurrences were replaced in the first editor and none in the second. The sub heading test covers the empty-selection message "Please select some text". It then checks that the first sentence moves into the `txtsubheading` box and out of the story. It also checks that the chosen size shows on the label, that saving stores it in `Module1.sub_head_fsize`, and that the latest saved heading holds the moved text. The Hindi test checks that the menu switches the font to `Module1.regionalfont` and unchecks English, and that Ctrl+T flips Remington to Roman.

Some tests touch files outside the database. The spell-marking test writes its own `dicthindi1.txt` and restores or deletes the real one afterwards. It asserts that an unknown word is coloured LightSkyBlue while a known one is not. The backup test must build the same dated folder the editor uses. Before 4 a.m. that is the previous day's folder, and I mirror that rule. The test fires `Timer1_Tick`, expects `C-1-8801~01.rtf`, and restores the copy through the backup form. The key check is that "Monthly passes" appears exactly once afterwards, so restoring replaces the text rather than appending to it.

The remaining tests check that double spaces collapse to single ones and that the date is inserted at the caret. For attach picture, the test inserts a `storypictures` row, expects only the file name in the list, and deletes the row afterwards so other tests are unaffected. `System.Drawing` is imported for the colour comparisons.